The signature pad tests don't cover two behaviours we rely on. First, in LOCAL mode on a machine with a single display, the form should be hidden once it has first appeared, and on a multi-display setup it should stay visible. Today the screen check runs too early for this to hold. Second, asking the pad to play a sound file that doesn't exist must be quietly skipped, while a real WAV placed next to the application must actually produce audio. Neither is checked today, so regressions in either would go unnoticed.

Right now, in LOCAL mode, MainForm calls checkScreen from its constructor, before the form has ever been shown. The fixture creates the form and then calls Show, and that Show call probably undoes whatever hiding checkScreen did. The effect is that a single-screen machine still ends up with a visible window. To fix this, checkScreen should run from the Shown event, so the hide decision lands after the first display. On the test side, the fixture has to pump messages with Application.DoEvents right after Show, so that the Shown handler gets to run. It then records HiddenAtStart as the inverse of Form.Visible. The existing screen test can assert that HiddenAtStart matches whether Screen.AllScreens has exactly one entry, before it goes on to call showScreen.

For sound, the playSound paths build a SoundPlayer and hand player.Play to BeginInvoke. Nothing loads the file up front. Whether a bad path fails before the delegate is queued depends on how SoundPlayer's constructor and Play behave, and I'd rather not rely on that. Calling Load first makes a bad path fail synchronously, inside the existing try block, and only a file that loaded successfully gets played in the background. I'll make the same change in the other file that has the same pattern, so both players behave alike.

Testing playback headlessly needs an audio sink I can inspect. I'll write an asound.conf that sets up a default file PCM writing raw data to a file in the fixture folder, and point ALSA_CONFIG_PATH at it. The test first calls playSound with "missing.wav", which must not throw. Then it writes a valid PCM WAV file called beep.wav into Application.StartupPath: 8000 Hz mono 16-bit, with a 32000-byte data chunk of silence. It plays that file and polls up to 50 times at 100 ms each for the output file to exist and be non-empty.

One edge case: the WAV has to be deleted even after a successful play, so it doesn't leak into later runs, which means cleanup happens before the final assertion. Setting the environment variable only works if the sound backend reads it lazily. That is probably true, since it is set before the first playback in the test. The final assertion is that the captured file has non-zero length.